Apprentice (academy) levels currently fail like any other level: the player sees the failed screen and loses a life. These teaching levels should instead have their own music, and a failure should restart the level at once and give the life back.

The level table row carries Mode, GroundKills, Delivery and a Fail action, but nothing marks a level as an apprentice level. The level built with the sushi-boat delivery and the "Reach the crowns" goal is one of these. So the block manager cannot tell it apart from other levels. I add a boolean to the row, set it on that level, and copy it onto the BlockManager as m_isAcademyLevel where the other row fields are copied. I keep it a per-level data flag, not a special case keyed on a level index, so more academy levels are just one more row setting. The failure handling and music switch read the flag elsewhere; that code still needs a look.

FailBase's OnPlayerMove currently counts any piece as a first move. The throne and pieces with no m_blocks should not count, so leaving a level still asks for confirmation only after a real move. A test should enter the academy level, fail it, and check that no FailedPanel shows, the state is back to PLAYING, and lives rise by one.